The paths for the myHD tuner folder and for the hardlinked recording are built by gluing strings together with hard-coded backslashes. The link name relies on the parent folder having a trailing separator, which only a drive root has. Paths should be joined correctly whatever the folder depth and separator.

Right now myHDSubDir is the literal backslash "myhd" backslash, and the controller setup passes MyHDVirtualDrive plus the same hard-coded string. The hardlink target is MyHDFile.Directory.Parent.FullName concatenated directly with SageFile.Name. That only works because the parent is a drive root like X:\, whose FullName ends in a separator. If the tuner folder ever sits deeper, the name is glued onto the folder name with no separator between them, and MoveFileEx creates the link in the wrong place under the wrong name. Path.Combine handles both cases: it adds a separator only when one is missing.

For the folder strings I build them from Path.DirectorySeparatorChar. myHDSubDir can no longer be a const, so it becomes a static readonly field. The file that sets up the controller needs the same treatment and a using for System.IO. A test should check that a root parent (X:\) and a non-root parent both produce a single separator before the file name.